Several identifiers in the game scripts are misspelled: the player transform field in GameManager, the obstacle deactivation method, the progression reload method, the pattern deactivation method and the skin button click handler. The misspellings make the code harder to read and search, and they invite more mistakes when someone types the name correctly. Please fix the spelling everywhere without changing any behaviour.

GameManager keeps the player's transform in a field named _playerTranshorm, which it sets in OnSkinChanged and reads in CheckUserHeight. When the game is cancelled it calls progressionManager.RealoadGame(). When it clears obstacles near the player, it calls Deacticate() on each hit obstacle. Every one of these is a plain typo, and the names lead outside this class. Obstacle defines Deacticate, GameProgression defines RealoadGame, and the Deacticate call also appears in PlayerTrigger and in ObstaclePattern, which also has its own DeacticatePattern. UiSkinButton's OnButtonPresed has the same kind of slip. I am renaming all of these together rather than adding correctly spelled aliases, because aliases would keep the bad names alive.

A public method renamed in only one file breaks the build, so each definition has to change together with every caller. The private field only needs its three uses inside GameManager updated. OnButtonPresed is wired up in Awake through AddListener, so renaming the method and the listener together is enough. I still need to check whether any of these names is hooked up by string, for example through a UnityEvent set in the inspector, SendMessage or an animation event, because the compiler would not catch that. There is no new behaviour to test. A successful compile and a quick check that obstacles still deactivate, the game still reloads and the skin buttons still respond should be enough.